The store page code has a public helper, ShowBytesInRawImage, whose name says it displays bytes in a RawImage. It actually only decodes bytes into a Texture2D and returns it, which misleads anyone reading or calling it. It should get a name that says what it does. The page label code builds two throwaway strings just to join the page numbers, and the helper's comments carry stale step numbers. Behaviour, including the "X from Y" label text, should stay exactly the same.

When the products response arrives, the handler sets currentPageNumber and totalPagesNumber. It converts page and totalPages into the temporaries sCP and sTP, then joins them with " from " into pagesTxt.text. For each product that has a pic, it base64-decodes it and calls ShowBytesInRawImage. That method never touches a RawImage. It checks the bytes, creates a 2x2 Texture2D, calls LoadImage, and returns the texture, or null on bad input. The name describes an older or intended job, not the current one, so I rename it to LoadTexture. A name like DecodeTexture would also fit. LoadTexture matches the tex.LoadImage call inside it.

The comment in the product loop refers to the method by name when it explains that undecodable bytes come back as null, so it has to follow the rename. The summary doc already says the method returns null. The "1) 2) 3)" step labels inside the method add nothing, so I drop the numbers and keep the wording. For the label, concatenating the ints directly with a string gives the same ToString output, so sCP and sTP can go. The warning text still mentions a RawImage reference. I leave its wording alone in this pass.

The method is public, so I still need to search the project for other callers of ShowBytesInRawImage, including any inspector or string-based references. Otherwise something breaks at compile time or silently. A test should confirm that the label still reads "1 from 3" for page 1 of 3. It should also confirm that valid image bytes still produce a texture and that null or empty bytes still return null.